The order detail page shows an order's details to anyone who supplies an order number, even when that order belongs to another member or nobody is logged in. The order number is also written to the page as-is. Only the logged-in owner should see an order, and the number should display as plain text.

Right now the page puts OrderNumber straight into lblNumber.Text. It then loads the order with GetOrderByNumber and fills in status, payment and price whenever a row comes back. It never checks whose order that row is. The check method further down also has an else branch that simply returns true, so the caller passes it whether or not a member is logged in. I am changing three things. I HTML-encode the number before it goes into the label. I show the order details only when the row's UserName matches LoginID, ignoring case. And the else branch now returns true only when LoginID is non-empty.

I wrap the LoginID read in a try/catch that returns false. The getter probably depends on session or cookie state and may throw when that state is missing, and I want that case to fail closed instead of erroring. A mismatched owner falls into the same branch as a missing order, so a stranger's order looks the same as one that does not exist. One thing still needs a look: that every order row carries a UserName column in the same form as LoginID. Tests should cover four cases. The owner sees their order. A different logged-in member gets the not-found path. An anonymous visitor fails the check. And an order number containing markup is shown as literal text.